Saving lab results fails in ordinary situations instead of saving and logging the change. The history logging throws when a string or boolean field, or an edited analyte field, has a null original or new value. Asking for the lab order id of an activity whose case has no lab results activity or no lab order can also throw, instead of giving 0. Saves made from a copy loaded before an earlier save, and saves of fragment lab cases, must also go through. Users need these saves to succeed, with null values logged as blank.

The history entry builder picks a formatting branch by the field's type. The DateTime branch already copes with null through an as-cast and falls back to an empty string. The String branch calls ToString on OriginalValue and CurrentValue directly, and a comment even says that null throws there. The Boolean branch unboxes with (bool), which throws on a null nullable bool. The "updateAnalyteField" case also calls ToString directly on both values, so clearing an analyte field such as LAB_REFERENCE_RANGE stops the whole save.

I will make String and Boolean follow the DateTime pattern. For Boolean, (x as bool?)?.ToString() still gives "True" or "False", so logged text for non-null values does not change, and null becomes an empty string. For the analyte case, plain null propagation is enough: when a null string is concatenated into CHANGE_DESCRIPTION it shows as nothing. In the switch that maps a column name to fieldDescription, I will add a default that sets an empty string. That way a column with no mapping gets an explicit blank description before CreateHistoryLogEntry is called.

GetLabOrderId projects h.c.LAB_ORDERs.FirstOrDefault().LAB_ORDER_ID to int. In the query, a case with no LabResults activity, or an activity with no lab order, yields null. Materialising null into a non-nullable int probably throws rather than giving 0. Casting the projection to int? and using ?? 0 makes "no case", "no activity" and "no order" all return 0. The SingleOrDefault throw for more than one lab results activity stays, and I will update the comment to say so. I am not rewriting this as separate queries, because the nullable projection keeps it to one round trip.

Elsewhere in the same effort, the change-conflict handlers resolve with KeepChanges and never resubmit. That is why a stale copy's edit is silently lost, so they need a follow-up SubmitChanges. The ANALYSIS_DETAIL filters dereference SPECIMEN_ANALYSI, which is null for fragment analyses, so they need ?. and the comment should say such details are not logged. Letter deletion needs a null check too. Tests should pin GetLabOrderId(2004) to 0. They should also check that an UpdateAnalyte through a stale copy keeps both RESULT_TEXT and LAB_REFERENCE_RANGE, and the same for UpdateResultActivity on fragment case 2040.